Across the HL7 segment classes, the repetition separator is read as the bare index encodingChars[1]. That happens when splitting repeating fields on parse and when joining repeats in SegmentToString. A reader has to know the encoding-character order (component, repetition, escape, subcomponent) to see that the 1 means "repetition". The doc comments repeat the same opaque index. This segment, with its repeating revenue code and OCE edits per visit code fields, should name the repetition slot in the code so its intent is plain. It should use the same naming as the other segments being updated.

Right now this segment's Parser splits field 1 (revenueCode_lst0) and field 3 (oceEditsPerVisitCode_lst0) on encodingChars[1]. It builds one CWE_DataType per repetition. SegmentToString joins the revenueCode and oceEditsPerVisitCode items with encodingChars[1], and only between items, since it checks whether fieldBuilder is still empty. The behaviour is correct. The problem is readability. The literal 1 carries a meaning that lives only in the convention about the order of the encoding characters, and the explanatory comment inside the revenueCode loop repeats the bare index.

I'm replacing each use with the named index REPETITION_SEPERATOR, which the other segments (IN3, FT1 and the generated-style one) switch to at the same time. Introducing a local constant in each segment would duplicate the definition. The spelling "SEPERATOR" matches the existing fieldSeperator parameter naming, so I keep it for consistency even though it is misspelled. The constant must still evaluate to 1. If it doesn't, parsing and serializing break silently. I still need to check where it is defined and that this class can see it. It is probably on the shared segment base. The join-only-between-items logic and the rule that a constructor is called once per repetition stay the same. I also update the comment to use the name.

A round-trip test should pin this down. Parse a segment whose repeating fields contain two values separated by '~', check that each list gets two elements, and check that SegmentToString reproduces the same text with no leading separator. A single-value field should still produce one element.